The generated API clients detect throttling by comparing the response status against a raw number cast to HttpStatusCode (429) rather than the named enum member. This appears across many endpoints and files, reads as a magic number, and hides intent. Please make every rate-limit check use the named "too many requests" status instead. Behaviour must stay exactly the same: on a 429 every token used for the call still begins its rate-limit pause, and the response is still returned normally.

Each endpoint method compares the response StatusCode to (HttpStatusCode)429 or (System.Net.HttpStatusCode)429. When it matches, every token in tokenBaseLocalVars gets BeginRateLimit(). The response is not thrown. The cast works, but it is a bare number, and one comment even explains that the check is numeric "so this check does not depend on whether the enum names 429." The enum does name it, as TooManyRequests, and that value is 429. So the cast gives us nothing, and it makes the generated code look as though it works around a gap.

I switch each comparison to HttpStatusCode.TooManyRequests. Where a file uses the fully qualified System.Net name, I keep that qualification, so no using directives change. This is purely a readability change. Because the enum member's value is 429, the condition is identical, and the foreach over tokens, the ordering after the event handlers, and the "response still returned" behaviour all stay as they are. I also update the comment that justified the numeric comparison, since its rationale no longer applies. The other comments about which tokens get paused stay accurate.

The edit has to be repeated in every API file and every endpoint that has this pattern. Several files change together, and there are probably more that I still need to sweep for the (HttpStatusCode)429 cast. If these clients come from a template, the template needs the same edit, or regeneration will bring the casts back. For tests, one per client is enough: a stubbed 429 response should still call BeginRateLimit on every token, a non-429 response should not, and the response should be returned without throwing.